The run-stepping helper lives in the run-end test class, yet other test classes call it from there, e.g. RunTests borrows it as RunEndTests.Step. That couples unrelated test classes. The shared "play one step" behaviour should sit with the other shared game-driving helpers, where any test can reach it.

Right now RunEndTests holds an internal static Step(bool attack). It looks just ahead of the player for a "G_" box collider. If the ground ends there and he isn't rising or dead, it presses Space: for 90 frames when the wizard ("magic") is already falling, else for 10. Otherwise it presses W for an attack or waits two frames. RunTests calls it through RunEndTests, so one test class depends on another's internals. The Game static class already gathers helpers such as Killed and Shown, so Step fits there. I'll make it public, keep the body exactly as it is, and add System.Linq to that file for the Any call.

The call in RunTests becomes a bare Step(true), which probably resolves through a static import of Game. I still need to check that, and to check any calls inside RunEndTests itself. The behaviour doesn't change, so the existing run tests, such as the heights check, should keep passing unchanged.